In NotebookView, two local variable names are misleading. The list of notebook titles is called `page_titles`, though it holds notebook titles. The selected-item index is called `sef_obj`, which is unclear. They should be renamed so the code reads accurately, with no change in behavior.

In RenameTitleAvoidDuplication, the list of existing titles is built from DataSource by taking each item's NotebookRef.Content.title. That list is named `page_titles`, but nothing in it is a page title. It is used to check whether the incoming notebook's title is already taken, and then passed to IO.File.GetNameAvoidDuplicate. In the selection method below it, `sef_obj` holds SelectedIndex, or 0 when SelectedIndex is -1 or lower. It is then passed to GetItemComponent and Select. The name is unclear and suggests an object rather than an integer index.

I am renaming them to `titles` and `index`. Both are locals, so every use sits inside its own method. No callers, signatures or other files are involved. The logic stays exactly the same: the duplicate check, the fallback to index 0, and the null check on the component. A test would only need to confirm that the existing duplicate-rename and default-selection behavior still holds. I will just make sure no occurrence is missed, so the code still compiles.